The home-directory connector code no longer resolves `ComExceptionBuilder` and `SystemLog.LogMessageOptions` by their short names. The type names now clash or are ambiguous across namespaces, and the same problem appears in other files. The project needs to compile again, and the Win32 failure paths must keep throwing and logging exactly as they do today.

This file turns Win32 error codes into `DirectoryComException`s in three places. In each one it builds a `ComExceptionBuilder` from `ComHresult.FromWin32` and either throws the exception or returns it. One of those paths also logs event 1106 with `SystemLog.LogMessageOptions` before it throws. The bare names no longer bind to the intended types, probably because a same-named type now sits in another imported namespace. Sibling files are being fixed the same way with `Utils.SystemLog`, `Interop.ComHresult` and fully qualified ADSI enums.

I'll qualify the references relative to the enclosing namespace: `Adsi.ComExceptionBuilder` and `Utils.SystemLog.LogMessageOptions`. The other option is a `using` alias, but partial qualification matches what the related files do and leaves the imports alone. `ComHresult` stays unqualified here, and I still need to check that it resolves to the interop type. Behaviour must not change: the same HRESULT, the same event 1106 and the same exception object, which is both logged and thrown. Once the ambiguity is gone, a build is the main check. A test can also confirm that a known Win32 code still produces the expected HRESULT.